In the series selection list, a hidden series still shows as checked whenever any other series merges its legend entry into it, even if that other series is also hidden. A legend entry should show as checked only when a visible series actually contributes to it.

IsLegendItemChecked looks at CurrentSeries; a visible one is checked. For a hidden one, it walks Self.FGraph.FRelatedSeries, skips CurrentSeries itself, and returns true as soon as any other series has MergeLegendItemWith equal to CurrentSeries. That other series' own visibility is never consulted. So a group of merged series that are all hidden still reports the target entry as checked. The checkbox then claims something is on the graph when nothing is.

The smallest fix is to require ONeedSeries.Visible alongside the merge test inside the existing loop. I'll keep the loop and the early break as they are. I'll also update the doc comment to say "any other visible series." Tests should cover four cases. First, a hidden target with a visible merger is checked. Second, a hidden target whose only mergers are hidden is unchecked. Third, a visible target stays checked. Fourth, a mix of hidden and visible mergers is checked.